Two rotation calculations in the projectile/hook entity code use a hand-typed float literal for pi. I'd like them to use the framework's named pi constant instead. That way the intent is obvious to readers, and the value stays consistent with the rest of the math.

The code currently hardcodes 3.1415927f in two places. The first is the flipped stuck case, which sets Body.Rotation to the negation of StuckTo_MyRotation minus pi while effects is FlipHorizontally. The second is the in-flight case, which sets the rotation from Math.Atan2 of the linear velocity plus pi, so the sprite points opposite to the travel vector. The literal works, but it reads as a magic number. A reader has to recognise it as pi and check that it is the right precision.

MathHelper.Pi is the XNA/MonoGame float constant for pi, so swapping it in should leave behaviour the same. I'd expect it to compile to the same float value, though I should confirm that MathHelper is already imported in this file. I'm not introducing a local constant, since the framework already provides one. No tests are needed beyond a quick check that stuck, flipped and flying sprites still render at the same angles.